The table-loading and export-progress code in this form carries leftover clutter that makes it harder to read than it should be. The connection builder's catalog and data source are assigned twice in a row. The loaded table array sits in a variable named "foo". The progress callback copies the synchronization context into a throwaway local before posting to it. I want this tidied so the code reads plainly and says what it does, with no change to the tables listed, their order, the row filters or how the progress bars and label update.

Right now the table-loading task sets csb.InitialCatalog and csb.DataSource from this.dbName and this.SQLInstance, then immediately sets them again from dbName and SQLInstance before building DbConn. Both pairs name the same members, so the first pair does nothing and can go. The DatabaseReader result is then mapped to ElvoLixTableInfo objects with brackets stripped and a WhereClause attached, sorted with Array.Sort using the element type's own comparison, and returned. All of that is fine except the variable name, foo. I'm renaming it to tables. I'm not restructuring the query, for example by sorting inside the LINQ chain, because the existing comment says the element type decides the ordering, and I want that path left exactly as it is.

In the onProgress callback, sc is just a copy of synchronizationContext used for three Post calls. Posting on synchronizationContext directly behaves the same, since the closure captures it either way and nothing reassigns sc in between. The posted payloads stay the same: the table name for the label, and tableProg and overallProg guarded by their greater-than -1 checks.

No other code needs to change, because both renamed and removed locals are local to their lambdas. A test, or a manual check, should confirm that the table list comes back in the same sorted order with the same filters on the event tables. It should also confirm that the label and both progress bars still update during an export, and that -1 still leaves a bar untouched.